When a solution contains more than one C++ project, evaluating macros such as $(OutDir) for a project or a file uses the wrong configuration and platform. It always takes the first project's solution context. Each project should resolve against its own active configuration, so that a library built as Release|x64 inside the solution's Debug configuration gets its own output paths.

Right now the function that computes the project configuration string is handed a project name. Inside it, the code takes the active solution configuration's SolutionContexts and calls Item(1), so the projectName argument is effectively ignored for picking the context. Every caller gets the first project's configuration and platform. The two call sites that look up a VCFileConfiguration pass parent.Name, which is the display name and not what SolutionContexts is keyed on. SolutionContexts is keyed by the project's unique name, the relative path such as Hello\Hello.vcxproj.

My fix is to index SolutionContexts by projectName, and to have both callers pass parent.UniqueName instead of Name. I could instead keep Name and search the contexts by hand, but UniqueName is the key the collection already uses, and display names need not be unique. The Project interface wrapper needs a UniqueName property. The test fakes (DteProject, ProjectContext) also need to carry the unique name, which is probably where most of the edits go. A test should build a solution with two projects, where Lib builds Release|x64 under the solution's Debug configuration, and check that a Lib file evaluates $(OutDir) to Lib's x64 directory rather than Hello's.